The drag handling in the Tool class uses a local named actualModuleScreenPosition, which misdescribes what it holds and differs from the names used by the sticker drag code. Readers should be able to see at a glance that the two drag routines do the same thing.

In Tool's drag handler, the local actualModuleScreenPosition holds transform.position, which is a world position and not a screen position. Its only use is to supply the z depth for converting Input.mousePosition through Camera.main.ScreenToWorldPoint, and then to pin curPosition.z back to that depth. The grab offset is captured only while mouseDrag is false, so the grabbed point stays under the cursor. The misleading name is the whole problem. SuitcaseMinigameSticker does the same calculation with a local called position, so I'm calling this one position as well, and I'm renaming the sticker's pos3 to mousePosition, which matches the name Tool already uses.

This is a pure rename with no change in behaviour. The offset computation, the z clamp, and the mouseDrag and turnLastPos flags stay as they are. I'm not pulling the shared logic into a helper. That would be a larger refactor, and a rename keeps the risk at zero. Any test would only need to confirm that dragging still keeps z fixed and the grab point under the cursor.